Every caller that adjusts a defence stat's offset has to pass two trailing nulls for the callback and the modification source, even though most callers never use them. In the equipment card this happens on equip, on unequip, and when the defence value changes. The noise hides what each call is for. Callers should be able to pass just the value, and the places that supply explicit nulls should be tidied up to match.

At present `ModifiableFloatStat.SetOffset` takes a value, an `Action<Agent>` callback and an `IStatModSource`, and none of them is optional. In `EquipmentCard` all three call sites pass `null, null`: the `DefenceValue` setter (applied only when `IsEquipped`), the equip path and the unequip path. I plan to give the callback and the source default values of null in the `SetOffset` signature. Passing null was already how callers said "none", so callers that pass them explicitly behave exactly as before, and I can then drop the trailing nulls in `EquipmentCard`. I prefer this to adding a second, value-only overload, which would just forward to the same body.

The same cleanup touches `VariableString.SetKey`. Its string library parameter currently defaults to null, and the new code drops that default. So any call that omits the argument probably needs to change with it; the three `SetKey` calls in `Trial`'s `Load` already pass null explicitly, and I'll check the rest of the project for other callers. A test should confirm that equipping and then unequipping restores the defence stat's offset. It should also confirm that changing `DefenceValue` while equipped shifts the offset by exactly the difference.